The Timeline Editor 2 module no longer builds against the current framework. Several GUI and dialog enum members it names, such as the confirm dialog's OK result, the scroll-panel "no scrolling" flag and the vertical stack order, have been renamed. It also imports CodeEditor2 namespaces it does not need, and the bare Module attribute name is ambiguous. The module should compile again and behave exactly as before: same dialogs, same layout, same registration.

The module currently refers to enum members that appear to have been renamed in the shared GUI library. The merge-moment confirmation callback checks ConfirmDialog.eResult.Ok. The popup frame setup sets the client panel to eScrollPanelFlags.No_Scrolling_Ever and builds a stack panel with eStackOrder.Vertical. Sibling modules are being moved to names such as eResult.OK and shorter forms like Key.Up, so these old names probably no longer exist. I will switch to eResult.OK, eScrollPanelFlags.None and eStackOrder.TopToBottom. I still need to confirm that None really means "no scrolling" and not "default scrolling behaviour". If it doesn't, the panel would start scrolling, which would be a visible change in behaviour.

The usings for CorePlugins.Base.GUI and the CodeEditor2 namespaces look unused here, and other editor modules are dropping the same CodeEditor2 imports. I will remove them, but I should check that no type in this file resolves through them. The Module attribute is probably ambiguous now that more namespaces are in scope. I will qualify it as CorePlugins.Attributes.Module, as the object and tileset editor modules do. I won't rely on a using alias, because qualifying the name keeps the file consistent with its siblings.

A test should check the confirm callback path. Choosing OK must still fold the moved moment's event into the moment already at the new step and drop the moved moment. Any other result must leave both moments unchanged. The popup should still lay out top to bottom and still not scroll.